Two bugs need fixing. When a player is knocked upward into a ceiling, the stun ends at once, so they can act while still airborne. Stun should last its full duration while the body falls back to the ground. Also, movement-trail particles get their start rotation in degrees, but the particle system expects radians, so the particles point the wrong way.

In CollisionResolver, every branch that handles an upward hit removes Jumping and Stunned and adds Falling. Removing Stunned there is the mistake. The ceiling should only stop the upward motion, so the flag to clear is KnockedBack. That ends the rise and the next frame probes the floor, while the stun timer keeps running. I'm not adding a new ceiling path; I'm swapping the flag in each existing branch, so all five need the same edit. In MovementParticleControl I multiply the negated angle by Mathf.Deg2Rad, and the play test's expected startRotation becomes -270 converted to radians, compared to four decimal places.

The new play test puts a ceiling box at y 4 and hits the player with vertical velocity 5 and a 0.5 s stun. It waits until y passes 2.4 plus two frames, then asserts Stunned still holds. It then waits for OnGround and checks a resting y of 1.575.